The main menu script is hard to read. Its tween setup code uses a set of local hashtables named with an odd "Erm" suffix (tweenValueToArgumentErm through tweenValueToArgumentErm8). The character-choice helper keeps a local copy of the character index that is assigned but never read, and its doc comment admits this. This is a readability cleanup: the names should say what the tables are, and the dead local should go, so the code reads cleanly for whoever touches the menu next. Menu animation, saved preferences and button behaviour must stay exactly as they are.

In Start, the menu builds eight Hashtables, one per xPos slot, and passes each to iTween.ValueTo. The locals are named tweenValueToArgumentErm, then tweenValueToArgumentErm2 up to tweenValueToArgumentErm8. The "Erm" part carries no meaning. It looks like a leftover filler word, and every reader has to skip past it. Separately, choixpersonnage assigns its personnage parameter to a local int valeurperso that nothing reads, then writes personnage to PlayerPrefs under "newcharacter". The summary comment even points out that valeurperso is never read, which is documentation of dead code, not of behaviour.

The fix for the names is a straight rename to tweenValueToArgument, tweenValueToArgument2 and so on through 8. I am keeping the numeric suffixes so the mapping to slots stays obvious, and so the surrounding comments still line up. One could argue for folding the eight blocks into a loop or a helper that takes from, to, delay, easetype, callback name and time. The repetition suggests that. I'm not doing it here. The blocks differ in small ways. Slots 0 and 1 have a pingpong looptype and no delay. The others have delays, and slot 5's delay is an int 2 rather than a float. A refactor would risk changing how iTween reads those values. This task is about readability without behaviour change, and a rename cannot alter any argument.

Every key, value and callback name stays identical, including the "onupdate" strings update2X through update8X. iTween calls those by name through the onupdatetarget gameObject, so they must not change. The existing comments also stay. They say the "value" entry only passes the slot's current value, that OnGUI compares against the "to" end values, and that xPos[4] is a multiplier. They still describe the code accurately after the rename. Since the variables are all method locals, nothing outside Start can refer to them, so the rename has no effect beyond this method.

For choixpersonnage, I drop the valeurperso declaration and assignment. The doc comment then simply says the method saves the character index under "newcharacter". The signature stays static public with the unused name parameter. Callers elsewhere probably pass it, and removing it would ripple into other files for no gain here. The PlayerPrefs key and value are unchanged.

The remaining edge cases are purely textual. I need to make sure I catch every occurrence of each old name, including the iTween.ValueTo calls at the end of each block. Otherwise the code won't compile. I also need to avoid a half-rename where tweenValueToArgumentErm2 becomes tweenValueToArgument2 but a stray Erm2 reference remains. A project-wide search for "Erm" and "valeurperso" afterwards would confirm nothing else referenced them. Since they were locals, nothing else should.

There is little to test beyond compiling and a quick look at the menu. The staggered slide-ins should start after their delays. The two pingpong slots should keep looping. Choosing a character should still store the index under "newcharacter". If there are editor or play-mode tests, one that calls choixpersonnage and reads back PlayerPrefs.GetInt("newcharacter") would pin that behaviour down cheaply.